Several values in the bar-building and bartender-animation code borrow named constants that mean something else. The bottle label yaw borrows the bartender's home facing, and the duration of carrying a vessel borrows a tour timing constant. The numbers happen to match today. If someone retunes Bud's home yaw or the tour frame gap, though, the bottle labels would turn and the bartender's carry moves would change speed with no warning. Each value should stand on its own, and the current look and timing should stay exactly as they are.

When a bottle is not a tokkuri, the bottle builder passes BudHomeYaw as the label yaw to LabeledBottle. The fetch-and-return routine uses TourFrameGap as the duration for each MoveObject call: picking the vessel up into the carry pose, lifting it upright again after pouring, and setting it back at its home spot. Neither use has anything to do with where Bud faces or with tour pacing. The constant was probably chosen only because its value matched. BudHomeYaw is most likely -90 and TourFrameGap most likely 0.35, but I will confirm both definitions before swapping anything, so that nothing moves.

I am replacing these borrowed constants with plain literals (-90 for the label yaw, 0.35 for the move duration) instead of creating new named constants. The values are local tuning numbers with one meaning each. Giving each its own name would mostly add indirection, and a fresh shared name could invite the same coupling again. The BudWalk calls that pass BudHomeYaw and BudHomeYaw + 180 stay as they are, because they really are about the bartender's facing.

The same borrowing shows up elsewhere. The serve routine uses TourFrameGap for its pick-up and put-down moves. Glass grip points and lathe profiles use CigFilterLen and WallT. Liquid emission uses TechnoBeatBlend. The shot glass and faucet collar use RampLift. The toilet door frame uses ToiletWallX where it means 1.05. All of these need the same treatment. Nothing should look or behave differently afterwards. A good check is to change BudHomeYaw and TourFrameGap temporarily and confirm that bottle label orientation and the bartender's vessel-move timing stay the same.